A query set up to call a stored procedure does not run as one. The command keeps the provider's default type and gets no command text. Separately, setting a negative timeout is not refused, while a later valid value can throw. Stored procedures should work and the timeout check should be correct.

When the query builds its DbCommand, the switch on _commandType handles only CommandTypeEnum.Text and TableDirect. The existing comment says any other value leaves the command's type and text at the provider defaults. So a StoredProcedure query runs with no CommandText, or with the wrong type. I'm adding a StoredProcedure case that sets System.Data.CommandType.StoredProcedure and assigns CommandText, the same way the Text case does. I'm not folding it into a default branch, because other enum values should stay as they are until each one is thought through.

The Timeout setter checks _timeout < 0, which is the old value, not the incoming one. A negative value is stored silently, and after that every later assignment throws, including valid ones. The check should test value < 0, so that 0 and positive values are accepted. A test should set a negative timeout and expect ArgumentException, set 0 or more and read it back, and run an ODBC stored function with a parameter.